The code that applies and writes the saved player profile goes through a settings store whose method names give no hint of what they hold. Money, owned vehicles, owned items, rating and race count are each read and written by short, look-alike calls, and some share a name and differ only by argument type. That makes it hard to see which key maps to which value, or to change any of it safely. The profile code should use clearly named per-value accessors, with the same keys, values and single save at the end.

Apply walks the parsed dictionary and handles five keys. Key "5" is money, parsed as a number with 36363636 as its fallback. Key "6" holds owned vehicles and "7" owned items, both parsed as lists. Key "11" is the rating and "13" the race count, both falling back to 0. After the loop it calls 긍.긏 once to save. Serialize writes the same five keys from the store's getters, joined by "!".

The trouble is that the store is called through names like 긍.귤 and 긍.궼, and each is overloaded. 긍.귤 takes money in one place and the vehicle list in another. 긍.궼 takes the items list in one place and the rating in another. Only the argument type tells them apart, so a reader has to work out which overload is picked at each call. Anyone changing a parse type could silently end up calling a different setter.

I'll move the calls onto GameSettings in GameCore, which gives one clearly named getter and setter per value, plus Save. Renaming callers one by one, or adding comments beside each cryptic call, would leave the overload trap in place. Named methods remove it. GameSettings probably wraps or replaces the same storage that 긍 uses, so the values should be unchanged, but I still need to confirm that. The parsing helpers on 길 stay as they are, and so do the key strings and the separator, so saved data read by older code should be unaffected. UpgradeManager uses the same store for money and the owned-items list, so it moves over at the same time. Its comparison on the purchase price and its no-duplicates check on the owned list stay as they are. Other callers of 긍 probably exist and still need a look.

A test should fill in all five values, call Serialize, and feed the result back through parsing and Apply. It should then check that money, both lists, rating and race count come back equal. It should also check that Save runs once per Apply, not once per key, and that keys outside the five are left alone.